The settings code that reads thresholds and intervals from the registry is harder to read than it needs to be. Several getters that already return decimal wrap their integer locals in explicit decimal casts that add nothing. Two getters, for power consumption and the reporter interval, store their value in a local called tmpAnalysisInterval, which suggests the wrong setting. This makes the code misleading to review and easy to misread when changing it. I want the code clear and honestly named, with every value, default and registry write exactly as it is today.

The settings class has a run of static properties for CPU, CPU temperature, memory and auto-shutdown thresholds and time spans. Each one reads an integer from the registry, and if the value is out of range it resets it to a default (50, 5, 60 or 140, 80, 10) and writes that default back. It then returns `(decimal)tmpX`. GetDriveQuota casts the result of RegistryReadInt32TelraRen the same way, and GetDiskTemperature does it on its final return. None of these casts changes anything. In C#, int converts to decimal implicitly and without loss, so the compiler produces the same conversion with or without the cast. The casts are noise and make a reader wonder whether some narrowing or rounding is going on.

The naming problem is separate and more misleading. The PowerConsumption getter reads a string from the "PowerConsumption" value into a variable named tmpAnalysisInterval and then parses it with Convert.ToDecimal. The ReporterInterval getter reads "ReporterInterval" into a variable with the same name, checks it against 1 to 1440, and falls back to 10. Both names look copied from an analysis-interval getter. Anyone editing these two properties could easily think they touch the wrong key. I will rename the locals after the setting they hold, tmpPowerConsumption and tmpReporterInterval, which matches the tmpCpuTreshHold pattern used elsewhere in the class.

I considered changing the locals to decimal, or reading decimals straight from the registry. That would change the types flowing into RegistryWriteTelraRen, and possibly how values are stored, which is a real behaviour change that I don't want mixed into a tidy-up. Dropping the redundant casts keeps the int locals, the int writes and the decimal return types exactly as they are. In GetDiskTemperature I leave the cast on the argument to SetDiskTemperature alone. It is only a readability question at a call site whose parameter type I haven't checked, and the goal here is the redundant return casts.

Edge cases are mostly about not disturbing logic that lives next to the edits. The PowerConsumption getter parses with the current culture, and the comment says so. Its range check of 10 to 100000 with a reset to 60 stays as it is. The ReporterInterval comparisons keep the same bounds and the same write-back. Out-of-range CPU temperature handling still picks between 60 and 140 depending on the branch. Because each edit is either removing an implicit-equivalent cast or renaming a local consistently within one getter, I need to check that every use of the old name inside each getter is renamed, so nothing still refers to a missing variable.

The same sweep extends to related files. The disk-monitoring code passes pdisk.GetTemperature() to FormatTemperature with a (decimal) cast that can probably go for the same reason, though I need to confirm GetTemperature's return type converts implicitly. Elsewhere, opaque locals such as tt1, a1, text1, value2, value3 and ygetC get descriptive names, and _diskIndeces becomes _diskIndices while the public DiskIndices property keeps its name. Any reflection or serialization that relies on the private field name still needs a look.

Since the intent is zero behaviour change, a test should pin down the existing contract rather than anything new. For each getter, a stored in-range value should come back unchanged as a decimal. Out-of-range values should return the documented default and write it back. ReporterInterval should return 10 for 0 and for 1441, and pass 1 and 1440 through. GetDriveQuota should return 70 when the drive key has no value. A clean build is the main check for the renames.